Calling Range on this SolidEdgePart interface through IDispatch can reach the wrong member, because its dispatch ID (written as 0x1396 + 0) probably duplicates another member's. Range needs its own correct ID, and every interface in the assembly should be checked so such clashes cannot come back.

Right now Range is tagged DispId(0x1396 + 0), which is just 0x1396. The odd arithmetic form hides the value, and that value probably already belongs to another member of the same interface. The doc comment mentions two range methods filling two corner points, so there may be a sibling near this ID as well. With a shared dispatch ID, a late-bound call to Range can go to a different member. I'll give Range 0x1398, written as a plain literal. That value still needs a check against the type library so that I am not just swapping one collision for another. I won't renumber the neighbouring members; they are not the problem.

Fixing this one attribute is not enough, since the same slip could be in any interface. The test should walk every interface in the assembly that holds SolidEdgeFramework.Application. It should group the public, declared members by their DispIdAttribute value and fail when one ID maps to two distinct names. Properties need care. A get_X and set_X accessor pair shares one ID legitimately, so the get_/set_ prefix has to be stripped before names are compared. Special-name methods are skipped in favour of the property itself, so accessors are not counted twice.